When INI sections include each other in a loop, for example A includes B and B includes A, or a section includes itself, processing the includes never finishes and recurses until the stack overflows. Include resolution should stop at a section that is already in the chain, so that cyclic configurations load and the existing precedence rules still apply.

Right now RecursiveProcessIncludes returns early only when includeSection does not exist. Otherwise it copies the included keys that section lacks, then recurses into that section's own "include". Nothing remembers which sections the chain has already passed through. So A include=B plus B include=A, or A include=A, loops with no end. Missing keys are only copied in, never overwritten, so later passes add nothing, but the recursion itself never stops.

I'll add an optional set of visited section names. It defaults to null, so existing callers keep the same call. On the first call it is seeded with the starting section's name, and it is passed down on each recursive call. An include that is missing or already in the set adds nothing and ends the chain. Seeding with the start section covers both self-include and a cycle that returns to A. An alternative is a fixed depth limit, but that would cut off long legitimate chains and pick an arbitrary number.

Tests should cover self-include, a two-section cycle, and a three-section cycle, checking that each returns and that keys still merge with the nearest include winning. The documented behaviour for a missing section should not change, and the doc comment needs updating to say cyclic includes add nothing.